Access rules in the CodigosOp repository compare the user's company and profile against bare numbers (3, 47, 2). Nobody can tell what they mean without a comment or tribal knowledge, and they drift from other repositories. Checks should read by name, with behaviour unchanged.

Today this repository sets veiculo to "1" when user.IdProfile is 3. It adds the "AND E.[codFiliado] = @IdCompany" filter unless the user's IdCompany is 47 or IdProfile is 2. The comment explains 47 and 2, but the code itself does not. The same numbers appear in the Ooh, FollowUp and Words code, so I am replacing them everywhere with the shared enums under Entities._Enum: ProfileEnum.Veiculo for 3, ProfileEnum.Auditor for 2, and CompanyEnum.DaldeTor for 47. Those names make the rules readable. A local constant per file would not keep the services consistent.

IdProfile and IdCompany are ints, so each enum member needs an explicit (int) cast. The cast keeps the comparisons numerically identical. The && logic and the SQL strings must stay exactly as they are. I also need to add the Entities._Enum using. A test should pin down the unchanged behaviour: profile 3 gives veiculo "1", company 47 or profile 2 skips the codFiliado filter, and every other user gets it.